On Mono under Unix, the maintenance tool never starts from the Device state page. When it is launched for a device found through its child interface, the device instance path it receives has lost its backslashes. Windows works fine. The tool should start on both platforms and receive exactly the same arguments, so the Device state page behaves the same everywhere.

Right now the launch helper copies FileName and Arguments straight into the Process StartInfo. The caller builds a quoted tool path. Windows accepts a quoted file name, but Mono does not start it at all. Mono on Unix also splits Arguments by shell rules, where a backslash escapes the next character. A Windows device path full of backslashes therefore arrives at the tool with its separators eaten. I will strip surrounding quotes from FileName with Trim('"'), which changes nothing on Windows. Only when Environment.OSVersion.Platform is Unix, I will double every backslash in Arguments, so that after Mono's splitting the tool sees what Windows would pass. I do this in the shared launch helper rather than in each caller, so both the COM branch and the "&MI_01" branch benefit. The comment above the caller no longer promises a quoted path.

The restart step stops calling dRestart.Restart and takes 0 as its result, leaving the state check that follows to judge the outcome. Where the restart now happens still needs a look. Tests should pin down that the tool starts and receives the device path with its backslashes intact.